Sending money from the wallet to a new mobile money number, or to a new bank or mobile account in another country, does not go through. These flows should reach the summary, get a quote and complete like ordinary bank transfers do.

This switch turns the selected option key into a button label and a quote transaction type. Today it handles "SelraRiatoNonSelraRiaTransferBank" and the cross-border card variant. It has no arm for the unhyphenated keys "SelraRiatoNonSelraRiaTransferMobile", "SelraRiatoNonSelraRiaCrossBorderTransferBank" and "SelraRiatoNonSelraRiaCrossBorderTransferMobile". When those keys arrive, oQuoteCalculation.TransactionType is probably left unset, so the quote is wrong or fails. Other views accept both the hyphenated and the unhyphenated spellings, so the key can reach this screen in either form.

I am adding an arm for the mobile key and one shared arm for the two cross-border keys. Each arm sets btnOption.Text to ToUserin plus the country, the same as the bank case does. The mobile key maps to SelraRiatoNonSelraRiaTransfer, and both cross-border keys map to SelraRiatoNonSelraRiaCrossBorderTransfer. I am not normalising the key strings, because the neighbouring switches spell out each variant. The pages that route into the bank and mobile forms, and that set the summary Type, also need these keys added. Tests should send to a new MTN MoMo number in South Africa and to a new Rawbank account in DR Congo. Each should reach the summary popup, succeed, and reduce the balance by the quoted amount.